When the resume list holds several saved games, every row shows up under the same path, ResumeGame(Clone)/List/ResumeListGameOffline(Clone). A test can't tell the rows apart or click the Delete button of one specific game. Each sibling row needs its own addressable path.

Right now the screen dump that GameHost.Screens() returns labels both the "first" and "second" names with an identical path. So "click ResumeGame(Clone)/List/ResumeListGameOffline(Clone)/Delete" is ambiguous. Which row it resolves to depends on lookup order, not on what the test means. The path scheme probably needs an index suffix for siblings that share a name, like "#0" and "#1". That fix lives in the path-building and lookup code elsewhere, and I still need to check it. Renaming the instantiated rows would be another option, but it only patches this one screen, whereas a general sibling index covers every duplicated prefab.

The test should then pin down several things. "first" sits at #0 and "second" at #1. Clicking #0/Delete opens the "Delete this saved game?" popup. Confirming through GenericPopup(Clone)/Button1 removes "first" specifically. That last check proves the index chose the intended row. I'm assuming rows are numbered in list order starting from zero, which matches how "first" and "second" are expected to appear.